The folder merge code is hard to read because many names don't match what they hold. A flag that records whether a node is in conflict is named as if it were about attachments. One method name has a typo ("Confilct"). A helper that returns a merge tree object is named after result nodes. Values are labelled "branch" and "remote" when they are really the folder and its attachment-info counterpart. Some locals are assigned and never used. Please clean up the naming so it reflects the data, without changing merge behaviour.

The folder resolver is mostly sound, but its names mislead anyone who reads it. In the entry point, the result of `mergeTreeNode.IsInConflict()` is stored in `isAttachments` and then negated. So the check reads "if not attachments, resolve non-attachment conflict", when it really means "if not in conflict". `DirectoryTotalConfilct` is misspelled. `NotNullMergeResultTreeNode` takes an `IMergeTreeNode` and returns an `IMergeTreeObject`, the first existing side in the order branch, remote, origin. Its name suggests it returns a result node, which it does not.

The worst case is in `DirectoryTotalConflict`. The variables `branch` and `remote` hold the chosen object of the folder node and of the attachment-info node. Those two names come from the three merge sides, so a reader assumes the method compares the branch side with the remote side. I want to rename them to `folderObject` and `attachmentInfoObject`, and the helper to `NotNullMergeTreeObject`. `ResolveAttachmentInfo` takes `child` and `attachmentInfoFolder`. The caller passes the same kind of pair as `attachmentInfoNode` and `attachmentInfoParent`, so I'll use those names there too. In `ResolveAttachmentInfoWithResolver` I'll expand `hasOrg` and `org` to `hasOrigin` and `origin`, to match the `Origin` property they come from. `DeserializeObject<T>` names its out parameter `hasBranch`, yet it is called for all three sides. `exists` describes what it reports: the object's id differs from `NullMergeTreeObject.NullMergeTreeObjectId`.

In the method that renames conflicting attachments with author suffixes, the local `attachmentInfoNode` is actually `mergeTreeNode.SignatureFolder`. It should be `signatureNode`. Each of the three branches there also declares two locals, a folder local read only once to build the signature and a signature local never read afterwards: `origFolder`/`originSignature`, `localFolder`/`localSignature`, and `remoteFolder`/`remoteSignature`. I'll remove them. One thing needs care here. The `MergeResultTreeNode` constructor takes a parent and is called for its effect, probably attaching the new node under that parent, which is how the signature copies land in `signatureParent`. So I can't drop the signature construction as dead code. I'll keep the `new MergeResultTreeNode(signatureNode.X, signatureParent) { Name = ... }` call as a bare expression statement and remove only the variable. The name each signature gets, `originName`, `localName` or `remoteName`, stays the same.

A bigger restructure is tempting. `ResolveTotalConflict` only forwards to `DirectoryTotalConflict`, and the three side blocks in the rename method are nearly identical and could become a loop or a helper. I'm holding back on both. This pass is about making the names honest, and merging the two methods or folding the blocks would change call structure for little gain in one go. The leftover `newFolder` inside `ResolveAttachmentInfo` is accurate enough, so I'll leave it.

All the renamed members look private or static private, so callers should only be inside this class. I still need to search the project for `NotNullMergeResultTreeNode` and `DirectoryTotalConfilct`, in case anything reaches them by reflection or from a partial class. The comments already describe the corrected meanings: "a folder not in conflict", "a side with the null id is absent". They need no edits and now agree with the identifiers.

Behaviour must not change. Existing merge tests should pass untouched. If there is no coverage for the attachment-rename path, I'd add a test where origin, branch and remote all exist. It should assert that the parent gets three attachment nodes with the plain, local-suffixed and remote-suffixed names, and that the signature folder gets three matching nodes built from the corresponding signature sides. A case with one side missing should produce neither the attachment nor its signature for that side. That pins down the one spot where removing locals could have removed behaviour by accident.